The sort settings for table elements treat data source modes incorrectly. Constant description tables should open with an empty sort selection and count their entries from the column count. Keyed tables, including transposed ones, should get the right entry count and have their stored sort columns restored.

Right now every mode test in this initialisation compares against TableDataSourceMode.HoldsData. That decides three things. First, whether a transposed table takes its entry count from GetRowCount instead of ColumnCount. Second, whether each entry in the loop gets the placeholder columnID from int.Parse("-2147483648"). Third, whether the stored SortColumns are restored in their own order. The comments state the intent plainly. A transposed keyed table shows its columns as rows, and constant description tables always start with an empty selection. So the mode that has to be excluded is TableDataSourceMode.ConstDescriptions. HoldsData is the wrong member here, because it does not stand for the constant-description case. Other places compare against HoldsData too, where the surrounding comments point to modes such as manual, statistics or static data. Those sites probably need their own correct members, chosen one by one, not a single blanket rename.

I change all three checks in this method together so they stay consistent. A test should check four things. A constant description table restores no sort columns. It uses ColumnCount even when transposed. A transposed keyed table uses GetRowCount. Stored SortColumns come back in stored order, and a null SortColumns is tolerated.